The geared-motor gearbox class cannot be deserialized from a stream that its own serializer wrote. Reading the stream fails on the first string property, because each read asks a still-unset property for its runtime type. Serializing also fails whenever an optional numeric or optional enum field has no value, and the gearbox type is written under one entry name but read back under another. A gearbox object should survive a serialize and deserialize round trip with every field intact, empty optional fields included, so it can be persisted and passed between components reliably.

The deserializing constructor loops over the entries in the SerializationInfo and switches on each entry's name. Every case calls info.GetValue with the property's current runtime type, obtained by calling GetType() on the property it is about to assign. At that point the object is brand new, so the string properties Id, GearboxOrderNumber, Type and ShortType are still null, and the first such read throws a NullReferenceException. The nullable fields, such as ServiceFactor, StallOutputTorque, SizeIndex, OutputType and MaxAltitude, are also empty at that point. Calling GetType() on an empty nullable throws too, so those reads can never succeed.

GetObjectData has the same trouble for the nullables. It passes this.ServiceFactor.GetType() and the like as the declared type. An empty nullable throws there, and a nullable that holds a value reports the underlying type rather than Nullable<T>. So any gearbox with an unset optional field cannot be serialized at all. TypeId is a separate mismatch. The writer stores it under nameof(TypeId), and the constructor's TypeId case fires on that same name. That case then reads from an entry called "GearboxType", which the writer never produces, so the read fails.

My fix is to pass the declared type wherever the runtime value may be absent. That means typeof(string) for the string reads and typeof(double?), typeof(SZDouble?) or typeof(GearboxOutputType?) for the nullable reads and writes. The types never change, so naming them directly is exact. It no longer depends on what the property holds at that moment. I also make the TypeId case read from nameof(this.TypeId), so the reader and writer use the same key. One option would be to make the writer also emit a "GearboxType" entry. That would keep two names for one value and still leave the read tied to a name the switch never matches on, so I am not taking it. I leave the non-nullable value-type reads alone: double, long, the GearboxType enum and SZDouble. Because SZDouble? is used, SZDouble must be a value type. GetType() on those properties works even on a fresh object, so the old remark that SZDouble reads fail like strings does not hold.

There are edge cases to weigh. With typeof(double?) as the declared type, an entry stored as null should come back as null, and the cast to double? accepts it. A stored value should come back boxed as the underlying type and cast cleanly. For OutputType, the declared type is the nullable enum, which matches how it will now be written. The string writes in GetObjectData still call GetType() on the values, so a gearbox with a null Id or Type still cannot be serialized. That needs a look on its own.

Beyond the code, the comments have to change. The constructor comments about GetType() on null properties and the "GearboxType" name become wrong. So does the GetObjectData summary that says TypeId is read from a different entry. So does the note that SZDouble properties must be set before serialization. I will reword each one to describe the new behaviour.

A test should round-trip a fully populated gearbox through a formatter and compare every property, TypeId included. A second case should leave every nullable field empty and check that serialization succeeds and that they come back null. A third should set only some nullables, so that mixed null and non-null entries are covered.